When a record has no H1 (fundamental) channel, the base-harmonic trend processing derives the fundamental from the RMS and THD channels, and it gets this wrong. It subtracts the THD percentage from the RMS value, which is dimensionally meaningless. It can also create a second fundamental channel when interharmonics are processed after harmonics, and that channel may carry the wrong quantity type. As a result, absolute harmonic values derived from percentages are wrong. The fundamental should follow from RMS and THD correctly, and harmonics and interharmonics for a phase should share one fundamental channel.

When no H1 channel exists, the code builds the fundamental array as rmsArray[i] - thdArray[i]. That subtracts a percentage from a voltage or current and is wrong. THD is the harmonic content relative to the fundamental, so RMS² = H1²·(1 + THD²). The fundamental is therefore RMS / sqrt(1 + (THD/100)²), with the percentage converted to a fraction. I'll use that formula, computing the square root in double and casting it back to float.

The lookup for an existing H1 is the second problem. It searches harmonicChannels, which is probably limited to the type currently being processed, and it ignores the phase. When the method runs for interharmonics, h1Type maps back to the harmonic type and no match is found. The code then creates a new channel, and it builds that channel with typesInfo.HarmType, the interharmonic type, instead of h1Type. I'll search pqRecord.PQChannels for the h1Type channel with harmonic number 1 on the same phaseNo, and create any new channel with h1Type. That way the harmonic pass creates the H1 and the interharmonic pass reuses it. The phase filter stops a multi-phase record from picking up another phase's fundamental.

The test should pin down numbers that separate the two formulas. With an RMS of 250 V and a THD of 75 %, the fundamental is 250 / 1.25 = 200 V. A 10 % harmonic and a 10 % interharmonic on phase 1 should then both produce HarmAvgOn values of 20. The test should also assert that exactly one channel with harmonic number 1 exists after Process. That catches the duplicate fundamental left by the interharmonic pass.